A gadgets quest ("quest gadgets") is shown to the player before they can use gadgets. It should stay hidden until the player reaches level 2. The troll quest ("quest trolls") should stay visible from the start. Players should not see goals they cannot yet work on.

Today QuestData.CanDisplay probably decides visibility without checking the player's level for quests tied to a feature. That is why "quest gadgets" is displayable at the start, even though gadgets only make sense once the player has progressed. I want the check based on the player's current level, as returned by GetCurrentLevelInfo. Then the answer changes as soon as the XP threshold is crossed. A flag that is set once on level-up would not do this. I still need to check where the level requirement for gadgets lives, whether in config or in code, so the rule isn't duplicated.

The level test in this class should pin the behaviour down. Before any XP, "quest trolls" displays and "quest gadgets" does not. At 100 XP the player is level 2 and the gadgets quest displays. The test then goes on to the threshold checks at 150 XP.